The source files in the Jallazo.S07 separate_make area carry many using directives that nothing in them needs. These include plugin, publish, spreadsheet and market-phase namespaces. This noise hides the real dependencies and ties the files to unrelated assemblies. The files should import only what they actually use, and should still build and behave the same.

Right now this file imports a long list of namespaces: Jallazo_UIManagerment.PluginLib, Jallazo.Common.SpeedFtdc, S06_SelectStock, S01_DataService and its DTOs, S50_Publish.Plus, TradePlugin, server, uat, Jallazo.BizAppProxy, DevExpress.Spreadsheet, and a Cell alias onto DevExpress.Spreadsheet.Cell. As far as I can tell, the code in this file only relies on the Mvp namespaces, System, System.Collections.Generic, Jallazo.Common, Jallazo.BizAdapter and System.Drawing. The rest are probably left over from copy-paste.

I'm trimming the directives rather than adding global usings, because the aim is to make each file's real dependencies visible. The risky cases are extension methods and the Cell alias. If any of these namespaces supplies an extension method or a type name, the build fails, so that is what the check must catch. The same pruning applies to the sibling files in this folder. Any project references that later turn out to be unused still need a separate look.